The gas-flow chemical code lookups in the instrument dialog are fed from a local table named dt128. It is declared as null on one line and assigned on the next. The name says nothing about what the table holds, and the split declaration adds noise. Other dialogs carry the same kind of meaningless locals, such as val, text and text2. I want these renamed to descriptive names and the setup tidied so the code is easier to read and maintain. What the dialogs do at runtime must stay exactly the same.

Today the dialog calls SystemDataLib.LookupList_ChemCodes_All() once and stores the result in dt128. That table becomes the DataSource for all four lookups, lueGas1FlowChemCode through lueGas4FlowChemCode. Each one uses _tf_ChemCodeDescription as its DisplayMember and _tf_ChemCode as its ValueMember, with a PopupWidth of 500. The problem is readability, not behaviour. dt128 gives no hint that it holds chemical codes. The null initialiser right before the assignment is dead weight, because the variable is never read before it is assigned.

My plan is to rename the local to chemCodes and declare and assign it in a single statement. I keep one shared table for all four lookups rather than fetching a list per control. The existing comment says a single table serves all four gas lookups, and keeping the one call means no extra round trips. I leave the DisplayMember, ValueMember and PopupWidth settings exactly as they are. I also keep the comments about GasNFlowChemCode binding through the value column, since they still describe the code correctly.

The same clean-up applies in other dialogs. In AddEditDefectContainmentActionDlg, val becomes commonDataLib, text becomes title or defaultDescription, and text2 becomes defectIdText. There I need to rename every use consistently, including the Dispose call, so nothing still points at an old name. The rename is local to each method and invisible outside it, so I expect no behaviour change. A smoke test should confirm three things: all four gas lookups still list the same chemical codes, selecting a code still writes the chemical code value through the binding, and the other dialogs' titles and default-description handling behave as before.